The map screen tests cover the quest-suspend resume, the arrows and the older map scene. They do not cover several flows players hit every day. These are the Time Totem's second dialog scene, which should unlock the hard tier and then return control to the map. Pressing Go on the first portal should replay the intro. A swipe that starts on a button should move the map without pressing that button. A finished tier should break a mashup padlock and then move the map on to the next tier. Without tests, regressions in these flows go unnoticed.

Today `LayOutMap` builds a map camera with a `TripleHelixMap`, a fader and the usual UI pieces. Only the suspend-resume test attaches a `CheevosManager`, and it attaches it only to `map.cheevos`. The helix never gets one. That was enough while only the resume path touched achievements. The new flows unlock the hard tier and break mashup padlocks, and those are likely places where an achievement gets reported from either the map or the helix. So I will create the `Cheevos` object once inside `LayOutMap` and assign it to both `helix.cheevos` and `map.cheevos`. Then I drop the per-test setup from the resume test. Every test then sees the same fully wired scene, and none can fail on a missing reference only because it forgot to add the manager.

The dialog test needs to tap to advance lines. It needs no target, because the dialog takes any tap. The existing `Tap(cam, target)` first moves the pointer and then presses and releases. I am adding a parameterless `Tap()` that presses and releases wherever the pointer already is. It would be tempting to have the targeted version call it. I will keep them as two short, readable helpers instead. I am also moving `Parented` up next to the other scene-building helpers so the helpers sit together. Nothing about it changes.

For the Time Totem scene, I set `unlockProgressNormal` to 7, `sawMashupUnlock` to 1 and `showMapscreenDialog` to 2. I give four dialog characters a `Talk` with a face and two face offsets. I also supply totem pieces, three hard portals and an inactive `HardRoot`. The test should check several things. The first line shown is `GetMapDialog(8)` and the quit button is hidden. Taps advance through lines 9 to 11. By then `hardRoot` and the first hard portal are active and `unlockProgressHard` is 1. One more tap hands the map back. At that point the quit button is active again, music volume is restored to `Globals.musicVolume`, and the camera sits at `PortalPos[3]` with description 3 showing.

For Go on the first portal, a fresh map should show menu header 6. Tapping the Go button's "hit" child should activate `introRoot`, leave `gameRoot` off, set the mode to `INTRO` and set `noTreasureMeter`. That pins down that the first portal does not launch a normal level.

The swipe test covers an edge case. The finger goes down on the Go button, then drags right in ten steps of 3% of screen width, and only then releases. The map should land at `PortalPos[2]`, the boss to the left. `gameRoot` should stay off and the map object should stay active, so the button under the press never fired. This guards against a press-then-release being treated as a click even after the pointer moved a long way.

For the padlock, I use `unlockProgressNormal` 7 and `unlockProgressHard` 1 with `sawMashupUnlock` unset. After one second the camera should be at y = -20. Six seconds later the state should be as follows. `sawMashupUnlock` is 1 in both Globals and PlayerPrefs. The first padlock is gone and the second remains. The mashup icon is hidden. The camera is at `PortalPos[1]` with y = 0, showing description 7, and the top arrow is active. Every test also asserts that `Host.errors` is empty. The timings are my guess at the animation lengths and may need tuning against the real coroutines.